The Leistungsvergabe module no longer builds cleanly against the current shared libraries. The search result controls' handlers for search-term and catalog-selection changes no longer match what the base search control declares. Some type names, such as the HausarztPlus service interface, now resolve ambiguously. Several files also carry using directives that are no longer needed. The module should compile again without changing behaviour, with every service reference pointing at the intended type, so other work in the module is not blocked by build errors and warnings.

In this control, `LeistungSearchResultsControlLeistungskette` overrides `OnSearchTermChanged` as plain `protected`. C# requires an override to repeat the base member's accessibility. When the base is `protected internal` and sits in the same assembly, the override must say `protected internal` too. Since the other search controls fail the same way on `OnSearchTermChanged` and `OnSelectedCatalogItemChanged`, `SearchResultsControl` probably declares these as `protected internal` now. I will align every override to that rather than loosen or tighten the base, because other callers may rely on the current base signature.

The `_HaService` field names `IHausarztPlusService` unqualified, both as the field type and in the `GetService` call. Some other namespace in scope probably also exposes a type with that name, so the short name becomes ambiguous. I will spell out `Dorrezo.Evlerio.Services.Legacy.Contract.HausarztPlus.IHausarztPlusService` in both places. That keeps the same contract interface that the existing using already points to, and dropping a using could break other references in the file. The catalogue management control gets the same treatment.

This file still has using directives for `Dorrezo.Evlerio.Core` and `Dorrezo.Evlerio.Module.Search`, which I believe nothing in it needs. I will remove them, though I still need to confirm that no remaining type resolves only through them. There is no runtime behaviour to test here. The check is a clean build of the module, plus making sure each search result control still reacts to term and node changes as before.